The residue bag's serialiser ignores the node the caller hands it and builds its own "bagProcess" element instead. The bag's process and residue id therefore end up under the wrong element and cannot be read back. The bag should serialise into the element its caller supplies, and the class should be marked serialisable like the other model classes.

Right now residuesBagType.Serializar takes an elemento argument but immediately overwrites it with a fresh "bagProcess" element. It then appends bagProcess and bagResidueId to that new element. The comment admits the passed node is never used. A caller that passes a residueBag element therefore gets back a different node, and its own element stays empty. If the caller appends what is returned, the XML gets a bagProcess wrapper that the reader probably doesn't expect. I'll drop the reassignment so the children go into the caller's element, and return that element. I'm not renaming the wrapper, because the caller already decides the element name, and the resultDetail fix in resultCodification follows the same pattern.

The caller must now always pass a real element. A null would throw, so the call sites still need a look, including the residue serialiser that residueCALDERIO now delegates to. I'm also adding [Serializable] to match the other classes. A test should serialise a bag into a supplied residueBag element and check three things: the same node comes back, it holds both children, and a reload restores process and residue id.